Clean up the game fragment code so it no longer carries redundant conversions and throwaway assignments. Today the rebuy popup view is declared as null and then assigned, the chip index is cast to an int it likely already is, and the top-card tag string is passed through a conversion that changes nothing. The goal is easier-to-read code with exactly the same behaviour.

When the rebuy popup is open, the fragment declares rebuyView as null and then immediately assigns it from inflating ReBuyPopUpLayout, so the null start does nothing. When a chip is selected and chipindex is zero or more, entryChips.ElementAt gets an explicit (int) cast, which does nothing if chipindex is already an int. I expect it is, but the compiler will tell me. The top-card Tag is set from System.Convert.ToString of suit text plus face text. That expression is already a string, and concatenation never yields null, so the conversion returns the same value. The string can go to Tag directly through the implicit conversion, as it also can in other places that set the same Tag.

I will declare and inflate rebuyView in one statement, drop the index cast, and assign the concatenated string to Tag as it is. Sibling fragment and receiver code gets the same kind of cleanup: unneeded TextView casts, an explicit Java.Lang.Object cast, and a throwaway new UserCredentials. None of this should change behaviour. A check should confirm three things: the top-card Tag still holds the plain card code (suit then face) even when a joker image is shown, a selected chip still resolves to the same entry in entryChips, and the rebuy popup still inflates and fills its parent.